The cyclical time control compares its control state against the bare literal 0 in several places, such as when checking whether it can reset, applying language, resetting and running the fixed update. Readers must guess that 0 means the inactive state. These checks should name the state explicitly so the intent is clear, with no change in behaviour.

Four methods guard on `m_ctrlState != 0`: `CanResetTimeControl`, `Setlanguage`, `ResetTimeControl` and `OnFixedUpdateState`. Right next to these checks the code uses named members like `CtrlState.End`, so the literal zero sits oddly beside them. In C# a bare 0 converts implicitly to any enum type, so these comparisons compile, but they depend on whichever member has the underlying value 0. I mean to compare against `CtrlState.Invalid` instead. That member probably holds the zero value, and I need to confirm that in the enum declaration, because if it does not, the swap would change behaviour and not just readability.

I want to write the named member everywhere rather than pull the test into a helper. Each check is a single comparison, and `ResetTimeControl` and `CanResetTimeControl` pair it with the `End` check in slightly different ways, so a shared predicate would add little. The other conditions stay exactly as they are. There is no new logic to test. At most, a check could confirm that a control in the Invalid state still cannot be reset and skips the fixed update.